The Android video player renderer has a few lifecycle bugs. Position updates from the playback progress timer arrive on a background thread, so anything bound to Position sees changes off the main thread. Setting Loop or PlaybackSpeed before a source is prepared, or setting Position after Stop, runs against a player that does not exist yet or has been released. Looping set early should take effect once a source is prepared, and these early or late settings should not break the view. The Android tests should cover all of this.

Today StartPlaybackProgressTimer starts a Task.Run loop that calls UpdatePlaybackProgressFromTimer directly every 50 ms. That calls SetValueFromRenderer for PositionProperty from the thread-pool thread, so PropertyChanged for Position fires off the main looper. The loop also reads the token from the shared field on every pass. The stop path clears that field and a later start sets a new one, so an old loop could end up reading the wrong source or a null one. In OnElementPropertyChanged, the PlaybackSpeed and Loop branches use _mediaPlayer with no check, which fails before Prepared has supplied a player.

My fix has three parts. The loop captures its own CancellationTokenSource in a local variable. Each report goes through Device.BeginInvokeOnMainThread, and the Element access uses a null-conditional, because a queued callback can run after the element has been detached. The speed and loop branches get an _isPrepared guard. Prepared already applies Loop. Speed set before preparation is dropped until its next change; I accept that rather than track a pending speed. I choose to marshal each update to the main thread instead of moving the timer to a main-looper Handler, because it keeps the existing cancellation structure.

The tests pin this down. The autoplay test counts Position changes raised off Looper.MainLooper and asserts the count is zero. The seek test calls Stop and then sets Position; the view should stay Paused and not throw, with the position waiting for the next prepared source. The speed/loop test sets Loop and speed before the source and asserts player.Looping after preparation. It then sets speed 2 with Loop false and checks both take effect. The Position branch after Stop probably relies on a similar guard, which I still need to confirm.